If a user leaves the settings page while the server-side download state is still loading, the page can start polling after it has already closed. Timer callbacks then keep calling into a gone component. Polling should never begin once the page is disposed.

During initialization, for users allowed to manage settings, the page awaits IndirDurumuOkuAsync and, if _indir's Asama is "indiriliyor", calls IzlemeyiBaslat to start the _izleme timer. Dispose only disposes whatever _izleme currently holds. If the user navigates away while that await is pending, Dispose runs first and finds no timer. The initialization then resumes and creates a fresh timer that nothing will ever dispose. Its callbacks keep hitting a dead component.

I'll add a _kapatildi flag that Dispose sets before disposing the timer. The "indiriliyor" branch will skip IzlemeyiBaslat when the flag is set. Other callers of IzlemeyiBaslat, and the timer callbacks themselves, probably deserve the same check, and that still needs a look. A test should dispose the component while IndirDurumuOkuAsync is pending with the state "indiriliyor", and then assert that no timer is started afterward.